The health checks, along with the performance and memory monitors, never run in the desktop program. Whatever starts them relies on a host, and the program has none. They should begin automatically when a session starts and stop when it ends, with no manual step.

Today the container registers IPerformanceMonitor, IMemoryManager and IHealthMonitor as singletons, but nothing turns them on. Phase3StartupService exists to start them, yet it is a hosted service, and the program has no generic host to call StartAsync on it. It is probably not registered either. The existing test builds the service by hand and starts it, which only proves it would work under a host. I'll register it with AddHostedService next to the monitor registrations. That alone does nothing without a host, so ApplicationSession also has to resolve IEnumerable<IHostedService>. It starts each one on a background task at session start, alongside the startup cleanup, and stops them synchronously during disposal.

Bringing in a full host is the heavier option the code hints at. It would change the app's startup model, so I'm not doing it. Starting services off the UI thread keeps a slow StartAsync from blocking ShowMainView. Any failure there surfaces only inside the discarded task, which probably needs a look. The test should drop its manual construction and simply start the program. It should then wait until both the memory and disk checks appear in the health history, with none of them Unhealthy.